Several public identifiers in the S61 code are misspelled: KeyConventKeyStr, MarcoNamesList, FunactionID, SelecMacroticon, RegeditEvent and ShowFunactionEvent, among others. This makes them hard to search for and easy to mistype. The misspellings should be corrected everywhere they are declared or used, with no change in behaviour.

This dialog sets txtKey.Text in two places: from KeyValue when the type is case 3, and from a captured vk. Both calls go through MacroMain.KeyConventKeyStr. The name is a typo for "Convert". The same kind of typo shows up across the project: MarcoNamesList, FunactionID, ShowFunactionName, SelecMacroticon, RegeditEvent and _deleteLsit. I'd rather rename them all in one pass than leave an alias with the old names. Aliases would keep both spellings alive, and every call site would still need editing later anyway.

Because these are renames of public members, every reference has to change at the same time, or the build fails. That includes the key-binding tab, MacroSetting, the main macro tab and this dialog. I still need to check for XAML bindings or event hookups that use the old names as strings, because the compiler won't catch those. No logic changes. A build that compiles cleanly, plus a quick look that key names still show up in txtKey, is enough verification.